Storing a thing misbehaves in two ways. When a caller passes a plain object rather than a full SqlThingData, it is not copied onto a proper record, so the store works on an incomplete object. Also, the record's `more` references are put back before the transaction has actually sent the record, so referenced objects can end up stored. Separately, a fetch with neither an id nor a user id sends nothing and never finishes. It should complete with an empty result, so callers waiting on it are not left stuck.

In StoreThingAw the conversion guard checks `td == null`. It only copies a null onto a new SqlThingData, which helps no one, because `td.thing` fails right after. The comment's intent is to turn a plain ThingStore-shaped object into a real record, so the test should be whether `td` is a SqlThingData at all.

The `more` handling has a timing problem. Today `more` is read, deleted and then restored inside the same AddDl, straight after calling RawTransactAw. That call probably only starts the transaction, so the record may be serialized after `more` is already back, which defeats the deletion. I will read `more` before building the Await and restore it in an Always step, which runs after the transaction and also when an earlier step fails. I keep the `more != null` check so a record that never had `more` does not gain an empty field. If the session-lock wait fails before the delete, the restore just writes the same value back, which is harmless.

In the fetch path, when both `id` and `userId` are null, neither branch calls RawTransactAw and nothing marks the step done, so the Await probably never moves on to the AddDx. I will finish it with `aw.Done(DefaultResult["content"])` so it resolves with the usual empty content. Tests should pin down three things: a plain object gets stored with `utc_modified` and `isa` set, `more` is absent from the sent payload but present on the caller's record afterwards, and a fetch with both arguments null completes with empty content.